The legacy nursing report call definition no longer compiles against the current filtering and query-option APIs. It uses argument names and a filter operator name that no longer match what those APIs expect. It should build again, and the reports it loads per nursing diagnosis or care instance type should stay the same.

Today this definition builds its filter in two ways. When `nursingDiagnosisId.IsVoid`, it adds a `FilterExpression` on "RegistratieID" with `FilterOperator.IsVoid` and no value argument. Otherwise it compares against the first object id using `FilterOperator.Equals`. The query options come from `CreateQueryOptions` with the named arguments `view:` and `dataOption:`. These no longer match the current API. The `CreateQueryOptions` parameters are now `viewName` and `dataOptions`. The equality operator member is `Equal`. The `FilterExpression` overload I need takes the value explicitly, so for the void check I pass `null`. I keep named arguments in the `CreateQueryOptions` call rather than switching to positional ones, because that matches the sibling definitions and guards against parameter reordering.

The behaviour must not move. The filter stays on "RegistratieID" and still uses only `ObjectIds[0]`. The diagnosis filter still takes precedence over the care instance type filter. The data option is still `DataOnly`. The other service call definitions that call `CreateQueryOptions` need the same renames. The repository's named arguments to this definition's constructor (`desiredViewIds`, `nursingDiagnosisId`) must match its parameter names. A test should check that a void diagnosis id produces an IsVoid filter with a null value, and that a set id produces an Equal filter on the first id.